Firmware updates fail when the firmware file's length is not an exact multiple of 128 bytes. Sending the final packet throws, so the update aborts partway. Files of any length should upload completely, with the last packet carrying whatever bytes remain.

The send loop walks fileArray in 128-byte steps from offset i. It always copies 128 bytes into sendArray and into protocolBin at offset 8, right after the header bytes set just above. On the last step of a file whose length isn't a multiple of 128, fewer than 128 bytes remain past i, so Array.Copy throws and the upload stops. I'll copy the smaller of 128 and fileArray.Length - i. Padding fileArray out to a multiple of 128 is another option, but that means allocating a new array and deciding what the pad bytes should be. Clamping the count is the narrower fix.

In the short packet, the bytes past count are whatever sendArray and protocolBin already held. They are probably zeros if the buffers are fresh for each packet, or leftovers from the previous packet if the buffers are reused. I still need to check how they are allocated. I also need to check whether the header or the device expects a length field for a partial packet. A test should upload files of 128·n and 128·n+k bytes, confirm nothing throws, and check that the final packet holds the tail bytes.